Nothing in the runtime tests covers the alarm archive file. An alarm written to it and read back could come back with its message text and its state text swapped, merged or duplicated, and no test would notice. Operators rely on the archived message ("Tank 1 is full") and the state ("Active") showing as two separate pieces of information. I want a regression test that stores one active alarm with distinct texts in a fresh archive file, reads it back, and confirms that each text lands in its own field. No production code should change.

The runtime storage tests cover recipe data, which is reopened and read with `GetStoredDataAsync("Mixer")`, and an index file. Nothing exercises `StoredAlarmEntriesFile`. Its round trip goes from `StorableBitAlarmState` with its `RemLocalizedAlarmTexts`, into the file and back out of `GetStoredEntriesAsync`. An alarm record carries several similar string fields: the definition's name and text, and the localized name, text, state text, parent name and class name. A column mix-up between `LocalizedText` and `LocalizedStateText` is the sort of slip that stays quiet until someone looks at an archive view.

I'll add the test next to the existing ones and reuse their `root` directory and `saved` timestamp. I create the file through `CreateAsync` with an `IndexFileFileEntry` marked `Current` and LCID 1033. I save one entry wrapped in `AlarmEntryToStore` and assert that the save returns true. Then I query with a limit of 10, no clauses and a null last argument. `Assert.Single` on `States` checks that exactly one row comes back, and the two key assertions compare the text and the state text. Every localized alarm text gets a different value: "Tank full", "Tank 1 is full", "Active", "Tanks" and "Error". If two fields are swapped or collapsed, the comparison then fails instead of passing by coincidence. The test also constructs an `AlarmServer` up front and discards it. That is probably needed to set up shared alarm-server state the storage types depend on, but I still need to confirm it's required and not just harmless.

Cleanup goes in a `finally` block so a failed assertion doesn't leave the file open: first `CloseAsync`, then a cast to `IDisposable` and `Dispose`. The explicit cast suggests the type implements the interface explicitly. I'm not fully sure both calls are needed, but together they should release the database handle before the temp directory is torn down.

The test needs new imports: `RaldeRen.RemoteService`, `RaldeRen.Runtime`, `RaldeRen.Runtime.AlarmServer` and `RaldeRen.Runtime.StorageHandler`. Some of these presumably hold `IClause` and the storable alarm types. With `RaldeRen.RemoteService` imported, the existing fully qualified `RaldeRen.RemoteService.RemRecipeActionSuccess.Succeeded` in the recipe test can shrink to `RemRecipeActionSuccess.Succeeded` with no change in behavior. No other file changes. The test's job is to pin down that an active bit alarm survives the round trip with its message text and its state text each in their own field.